If a player accepts an invite again while the join for the first acceptance is still in flight, the join for the replaced invite can finish and leave the game in a session no one asked for. A stale join should leave the session it joined, keep match-making inactive, and let the pending invite clear.

Accepting an invite creates a context on `MatchMaking.Invite`, and `JoinInvited` is keyed on that context's ID. A second `SimulateInviteAccepted` for the same gamer replaces the context while the first join is still running. When that join completes, the match-making code should see that its context is no longer current. It should then leave and dispose the joined session instead of adopting it. The join callback probably also reads the stored async result, and the other operations are getting a lock around it because an operation can complete on its worker thread before its Begin call returns. The join path likely needs the same care, and I still need to check it.

The test pins the outcome. It signs in the gamers, simulates a remote `PlayerMatch` session, accepts, joins, then accepts again. After the `NetworkSessionJoin` event it asserts three things: the invited session is disposed, `IsSessionActive` is false, and `Invite` becomes null within 120 run iterations. The `finally` block disposes the simulated session so the test cleans up even if an assertion fails.